The VI layout visitor (351) needs to place an event structure's data node in the top left corner and its event filter node in the bottom left corner. It also needs to hold the timeout node at the start or middle of a border, and to pair a VI's left and right tunnels loosely. The AutoLayout enums have no values for any of these, so that layout cannot be expressed. These values are needed so the hierarchical layouter can honour those placements.

The border affinity enum today covers inner borders up to Bottom and Flex, where Flex means the left or right border. It has no corner members. The border-placement flags go up to Absolute = 8 and Loosely = 16. The pairing kinds end at PersistentPairing and LabelPairing. I am adding TopLeft and BottomLeft to the affinity enum, Start and Middle to the flags enum, and Weak to the pairing kinds. For the two plain enums I append members without explicit values. No file gives them numbers and they are not saved, so appending keeps the existing members' values as they are.

The flags enum is different. The visitor combines Start with Center, so Start must be a real bit. Letting it take the implicit value 17 would overlap Loosely. I therefore take the next free bits, 32 and 64, and document that choice in the doc comments. A test should check that Start | Center keeps both flags distinct, and that the earlier members' values stay the same.